The source carries needless noise: fully qualified attribute names instead of a using directive, and redundant parentheses around conditions. Elsewhere there are explicit generic arguments and casts the compiler can infer. Clean it up so it reads consistently and is easier to maintain, with behaviour unchanged.

In this file, Check is marked with System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining), written out in full. Its ternary condition also sits inside an extra pair of parentheses beyond the ones the if statement needs. Neither affects what the code does. I'll add a using for System.Runtime.CompilerServices so the attribute can be written as MethodImpl(MethodImplOptions.NoInlining). NoInlining must stay, because the point is that the game types are resolved inside Check's own body and not in Postfix. I'll also drop the outer parentheses. The condition keeps its meaning: with a local player, it requires InBed or IsSleeping; without one, IsDedicated.

The same tidy-up goes through the other files. I'll remove explicit type arguments on Reflect.Try and casts on FieldRefAccess where inference already gives the declared delegate type. I'll remove redundant parentheses in the conditions and interpolations. I'll drop the optional arguments passed to the CreateLocalZones MethodDelegate call, which still needs a look to confirm they match the defaults. For grid comparisons, I'll use != in place of !(==), assuming Vector2i defines that operator. A build with no new warnings, plus unchanged sleep-check behaviour on hosted and dedicated servers, is enough to verify the work.